In the remediation wizard, the baseline and group views do not reliably refresh once compliance status for baselines and groups has been fetched. The view should update each time that status data actually arrives, so users see current results instead of stale or empty status.

Right now the wizard builds a CompositeLoader from baselineStatusLoader and groupStatusLoader. It hooks OnStatusForBaselineAndGroupsRetrieved to the composite's LoaderStatusChanged event, and it passes the same loaders to mBaselinesOnTopStatusControl and mGroupsOnTopStatusControl. LoaderStatusChanged probably fires on state transitions such as started, loading or failed, not only when data lands. So the handler either runs at moments when there is nothing new to read, or it misses refreshes when data changes without a status change. The handler's name says it is meant for retrieved status, so the matching event is DataUpdated. I will subscribe to that instead and leave the status controls on their own loader-status handling for progress display.

I still need to check that OnStatusForBaselineAndGroupsRetrieved has a signature compatible with DataUpdated's delegate. I also need to confirm whether the composite raises DataUpdated once per child or once in aggregate, because the handler may run twice. A test should pin that the handler runs after each child loader delivers data and never on a bare status transition.